The parental gate on the main menu opens the parental screen as soon as the button is released, even after a brief tap. That defeats the hold-to-open protection for kids. Releasing before a full hold should empty the fill and stay on the main menu.

Right now OnPointerUpParental clears parentalTouch, plays the touch sound, sends the Kids_parentalScreen analytics event and loads ParentalScreen, whatever the hold time was. Update fills parentalImage while the button is held, but the amount of fill has no bearing on the outcome. So the gate is only decorative. The fix is to compare timeParentalTouch against parentalTimeToOpen on release. If the hold was short, I reset the timer and fillAmount to zero and return early, with no analytics and no scene load. I keep the sound on every release. I could open the scene straight from Update once the fill completes, but the existing flow and the test both expect opening on release, so I gate the release instead.

The test should pin this down. A short hold releases to an empty fill and the menu stays active. A hold just below the full time, with fill near but under 1, also does not open. A full hold followed by release opens the scene and logs the analytics message. The wait values in the test depend on parentalTimeToOpen, which probably needs a look.